The private length constants in the Database class misspell "Identifier" as "Indentifier": MaxDatabaseIndentifierLength, MaxReadableIndentifierLength and MaxPathReadableIndentifierLength. Anyone who searches for "Identifier" misses them, and the wrong spelling has also spread into a code comment. I want the names spelled correctly everywhere they are used, including the comment, so the code reads cleanly and can be searched. The values and the way workspace database names are built and truncated must stay exactly as they are. This is a pure rename with no change in behaviour.

The class holds four private length constants. MaxDatabaseIndentifierLength is 72, EncodedHashLength is 26, MaxReadableIndentifierLength is 46 and MaxPathReadableIndentifierLength is 23. The method that builds workspace database names uses the readable and path-readable ones. Without a path name, it cuts the workspace name to 45 characters and adds a dash and the encoded hash. With a path name, it removes quotes and semicolons, caps the parent at 22 characters, limits the workspace name to 46 minus the parent length minus 2 for the two dashes, and joins the three parts. Three of the constant names carry the "Indentifier" typo. One comment repeats it, so the misspelling would keep spreading.

The fix is to rename all three constants and every use to "Identifier", and to correct the comment that mentions MaxPathReadableIndentifierLength. I am not touching the values or the arithmetic, so the truncation bounds and the output format stay the same. EncodedHashLength is spelled correctly and keeps its name. A compatibility alias is not needed because the constants are private. A plain rename is enough, and the compiler will catch any reference I miss inside this class. I still need to check whether MaxDatabaseIndentifierLength is used anywhere further down in the class, and search the rest of the project for any comments or documentation that spell these names the old way.

Behaviour should not change at all. A test should still pin it down: a long workspace name with no path gives 45 characters plus a dash plus the hash. A path longer than 22 characters is cut to 22. A 10-character parent leaves room for 34 characters of workspace name. Quotes and semicolons are removed from the path name. If existing tests already check these outputs, they should pass as they are.